In the card-reading code, the local variable that holds the result of `smartCardAdapter.GetCardHardwareDetails()` is named generically as `cardDetails`. It should be named so it clearly reads as hardware details. That keeps it distinct from the `Card` object being populated and makes the mapping easier to follow. Behaviour must not change.

Right now the block creates a new `Card`, calls `smartCardAdapter.GetCardHardwareDetails()`, and stores the result in `cardDetails`. If that is non-null, it copies ATR, Type, CardType, Factory_user_pin and Applets onto the card, then logs the card type. The name `cardDetails` is vague next to `card`. A reader can't tell at a glance that the value is the hardware-level description from the adapter rather than the card's own details. Naming it after the method, `cardHardwareDetails`, removes that ambiguity.

This is a pure rename inside one local scope. I need to update the declaration, the null check and all five property reads together. I'll leave the existing spacing in `!= null` as it is to keep the change minimal. The mapping targets, the null guard and the log message stay the same. No test should need changing, and successful compilation confirms no reference was missed. Existing tests of this card-reading path should still pass unchanged.